When a volume command is run through the console harness, the handler is called with the number, but the slider that handler belongs to keeps its old value. The state report then prints only "pause menu shows" for the pause menu. Sliders should move to the commanded value before their handler runs, the way they do in the game, and the pause menu report should show the sound and music slider values.

Today the command path resolves "Type.Method" through reflection, finds the component with Engine.Find, converts the number to each parameter type, and invokes the method. Nothing touches a Slider. In the real UI, dragging a slider sets its value first and then fires the handler. So any handler that reads its own slider, or any later check of the slider, sees a stale value. I want the harness to do the same as the UI: if the command names a handler that a slider is wired to, set slider.value to the number before method.Invoke.

The wiring is something the scene setup knows, not the reflection code. So I'll have the scene builder record a map from "Type.Method" to Slider: SoundManager's two setters go to the main-menu sliders, and PauseMenu's two setters go to the pause sliders. Here I just look the command up. Commands with no slider still work as before. To see the effect, the pause menu line prints soundSlider.value and musicSlider.value instead of only saying the menu shows. A test should run a pause-menu volume command and check that the printed slider value matches the number.